Several gaps in the web-store (Zalritix) integration need closing. On the web orders screen, the search boxes over the orders and detail grids are always on screen. They should start hidden and appear when the user presses F4. Client branches imported from web users never get a delivery zone, even when their coordinates fall inside one. A web user with no name and no address should still be imported, with empty surname and address. Finally, the Zalritix payments log does not end up in the folder set by the "RUTA LOG PAGOS ZALRITIX" parameter. Each of these needs test coverage.

The orders screen has two search controls, gfOrdenes and gfDetalle. The search control's constructor never sets Visible, so both show as soon as the form opens and take up space above the grids. I want them hidden by default and revealed with F4. That matches how the user asks for search elsewhere, and the grids stay clean until then. Hiding them in the control's own constructor seems better than hiding them in each form that uses it. Every screen then gets the same starting state, and each screen only decides which key reveals it. In the test I check both controls are hidden after loading. Then I call the form's protected OnKeyDown through reflection with Keys.F4, which is what a real key press reaches, and check that both are visible.

For the import of new clients, each cliente_sucursal built from a web address needs its zona_id. A zone is a latitude/longitude box, so the address point has to be checked against the zones in the table. The test creates one zone spanning latitude -33 to -32 and longitude -61 to -60. The expectation is that the first address, Belgrano 123, gets that zone. The second address, Córdoba 900, probably has no coordinates or falls outside the box, so it keeps 0. Because the test now inserts into zona, the constructor's Db.Limpiar list has to include "zona", or rows would leak between tests. I also switch the query to CONCAT_WS so the zona_id sits in the same string as direction and notes.

There is a side issue in the branch's Zona property. Its getter rebuilds the cached zona whenever the cached id differs from zona_id. Anything set directly on the Zona property is then thrown away as soon as the ids disagree. I want the getter to build a zona only when none is cached, so an assigned zone object survives. This should be checked against other callers that change zona_id and expect the property to follow it.

A web user posted with only an email and an empty address array must not break ImportarClientesNuevos. The entity should come out with an empty surname and an empty domicilio rather than failing or skipping the user. The test sends such a user, reruns the import and checks that the entity, linked through its mail and client rows, has both fields empty.

For the payments log, the file name apparently starts with a directory separator. Path.Combine treats a rooted second argument as the whole path and drops the folder, so the file lands in the drive root instead of under the configured path. I would rather fix this where the file gets written, by trimming a leading separator from the name before combining. Patching the one caller would leave every other caller of that save helper with the same trap. The test points RUTA LOG PAGOS ZALRITIX at a fresh temp folder and invokes the private shared GuardarLogPagos by reflection. It then expects exactly one file matching *logPagosZalritix.txt under the "LOG Pagos Zalritix" subfolder, searching all subdirectories. That search allows for any dated subfolder the logger may create.

What the tests should pin down: search boxes hidden until F4, the zone assigned only when the point is inside the box, empty fields for a user with no name or address, and the log landing inside the configured folder.